The project does not build. The partial class clrImprimeEvento declares the same control properties in several of its partial files: the checkboxes, option buttons, masks, frames and the TrgEvento grid that the controller binds to. Visual Basic rejects a member declared twice, so each duplicate is a compile error. clrDemonstrativoIntegracao has the same problem. Each control property should be declared exactly once per class. Code that reads these controls, such as LeOpcoes, must still compile and behave as it does now, and no control may end up undeclared.

In this partial file of clrImprimeEvento, the area above LeOpcoes declares a long run of auto-properties typed as SUControls interfaces. Among them are chkImprimeTexto, the optQuebra and optOrdem buttons, the mskdt masks, TrgEvento, fraOrdemPessoa, frmQuebra, fraEventos and frmImpressao. Several of these also appear in the class's other partial files, some more than once: in the "Form Variables" region, at the end of another file after an #End Region, and in a small file that also holds the picSelecao, picEvento and picClassificacao properties. Because all of these are one class, every repeated name is a redeclaration, and the compiler refuses it.

The fix is to keep one declaration per control and delete the others. I keep the members that LeOpcoes and the nearby logic depend on in a single place, and strip the duplicates from every other partial. In this file that leaves OptFeminino, optEventoTodos and optApresEvento, since I am removing those three from the small partial. I do not merge everything into one new file, because sbbButtonBar and the picture-box properties already sit where they belong and moving them adds churn for no gain.

The risky part is deleting a name from every partial I touch. Several names lose their declarations in all the files I am editing, among them chkImprimeTexto, optNatTodos, fraEventos, frmImpressao, fraVencimento and picTabs. Each of those must still be declared exactly once somewhere else in the project, probably in a designer-side partial. I still need to confirm that for every one, otherwise references such as those in LeOpcoes stop compiling. The same check applies to clrDemonstrativoIntegracao, where cboTipoCalculo, mskdtDe, frmProvisao and pnlPercentual are repeated across its partials and I am removing them from each file I touch.

The real test is a clean build of both classes with no duplicate-member or undeclared-name errors. After that, the forms should still bind their controls and LeOpcoes should read the same option states as before, because the property names and types do not change.